Several editor and gallery tests assert on raw localization keys such as "PopupTitle58" or "EditorScreenMeasurementsOn" appearing in popups and message labels. They only pass while the localization lookup hands back the key itself. Once real translated text is loaded, the UI shows the localized string and these tests fail for no real reason. The tests should compare against the localized text for each key, so they keep checking the right message whatever language data is present.

Right now the test that opens a non-customisable design waits for the shown UI to contain the quoted string "PopupTitle58". The dimensions-toggle test compares the messageLabel text with "EditorScreenMeasurementsOn" and "EditorScreenMeasurementsOff". Those literals are keys, not display text. The game resolves keys through SmartLocalization's LanguageManager, so the label holds whatever GetTextValue returns for the key. Hard-coding the key only works if lookups fall back to the key.

I will resolve each expected value through the same LanguageManager.Instance.GetTextValue call the game uses, wrapped in a small static Text helper in this test class. Computing the expectation this way is sturdier than pasting in today's English strings, which would go stale whenever the translations are edited or the language changes. The companion test classes get the same helper. Where the gallery's curator lines contain <arg> or <cost> placeholders, a second helper there, CuratorLine, also substitutes the username and design cost. The keys I touch in this file seem to carry no placeholders, so a plain lookup is probably enough. For the popup check I keep the surrounding quotes, so the match still targets the popup's quoted title and not some stray substring. The tests should still pin the PlayerPrefs dimensionsEnabled value next to the message, and should still check that the editor stays disabled.